The winding-number side and topology vocabulary in IGLUtil is now a single scheme. Sides are Inside and Outside, and the closed-surface topology is Closed. The Boolean helpers in CM2Util still ask for points on the old "bounded" side, so they no longer build against it. Union, intersection, difference, per-domain split and the PointsInside helper should keep selecting exactly the tetrahedra and points that lie inside each closed input mesh. Mesh-to-check conversions should still give an IsInsideVolumeCheck that Id2WN and ApproximateError can use directly.

Every Boolean operation in this file works the same way. It asks each IsInsideVolumeCheck in v.Id2WN which query points (the tetrahedron centres) fall on a given side, then combines those index sets. Union adds all the sets together. Intersection narrows a running selection with Intersect. Difference starts from the set for key 0 and applies Except with every other mesh. The domain split records, for each tetrahedron of the main set, which mesh keys contain it. Each of these passes WindingNumberBase.Side.Bounded. So does the PointsInside utility. A single failed query makes the operation return false.

The enum behind that argument now uses Inside/Outside. Other callers are moving from Positive/Negative and POSITIVE to Inside and Outside, and from Identity and CLESEDED_SURFACE_3D to Topology.Closed. Side.Bounded is not part of that scheme, so these call sites have to be updated. Inside is the right replacement: every comment here talks about a tetrahedron bounded by, or inside, a mesh. I am not mapping to a sign-based value, because the point of the rename is that callers state what they mean, not which sign they expect. The control flow and the way each set is combined stay as they are.

What I still need to confirm is that Inside selects the same points Bounded did. If Bounded took the absolute winding number, an inward-oriented closed mesh would still have counted its interior. If Inside is signed, that interior would drop out, and Union would lose tetrahedra while Difference would stop subtracting them. I need to read the threshold and orientation handling in WindingNumberBase before relying on the swap. Besides Convert and Run, the only gate on a mesh here is MeshUtility.IsClosed, which says nothing about orientation.

The Convert calls also need attention. In post-processing and in ApproximateError the check comes back through Convert<IsInsideVolumeCheck>(out var wn). Another caller passes an out variable typed WindingNumberBase together with a topology argument. That suggests the out parameter is probably not strictly T, or that an overload makes the inferred type unclear. With var, wn could end up typed as the base class. Id2WN.Add would then reject it, and CalibratedMax/CalibratedMin might not resolve. Declaring the out variable explicitly as IsInsideVolumeCheck keeps both uses typed correctly whatever the overload set looks like.

Some edge cases stay unchanged and should stay that way. Open input meshes are still skipped, so Id2WN can hold fewer keys than Id2Mesh. Difference and split therefore still fail when key 0 is missing. The Any() guards on the main set and the early return in Intersection on an empty selection remain. ApproximateError still returns NaN when conversion fails. I also need to search the project for any remaining Side.Bounded, Positive or Negative uses, or the old topology names, in files I am not touching here.

A test should use two overlapping, outward-oriented closed boxes, tetrahedralised together. It should check that Union selects tetrahedra inside either box, Intersection only those inside both, and Difference those in box 0 but not box 1. The split test should map every main-set tetrahedron to key 0, plus key 1 where the boxes overlap. PointsInside should return exactly the sample points strictly inside a unit cube. ApproximateError on a clean closed cube should be close to zero. A case with an inverted box would pin down the orientation behaviour of Inside, so any change from the old Bounded results shows up.